In SlnMerger, the local that holds "1.x" or "2" is called fileStem, but it really says which rwconfig version a package uses. It decides which solution-file handler gets created, so the misleading name makes that logic hard to follow and maintain. It needs a name that says what it holds.

In SlnMerger, for each item I take the package name from the file name without extension. I check whether the project properties contain packageName + ".is-using-rwconfig1x". If they do, the local gets "1.x", otherwise "2". It is then passed as the third argument to ASolutionFile.CreateInstance along with the version and path. The value is not a piece of a file name. It is an rwconfig version, and "fileStem" sends a reader looking for path handling that is not there. I will rename it to rwconfigVersion. Behaviour stays the same: same values, same condition, same call.

This is part of a wider naming cleanup in this tool. ParseSourceCodeControSection gets its typo fixed where it is declared and where it is registered. Vague locals like test, tmp and unfinishedBuildableConfigs get names that describe their contents, and the dbSlashSeperator parameter is renamed. I should check that the matching parameter inside CreateInstance also carries a clear name, so the meaning reads the same at both ends. No new test is needed for a local rename. Existing merges should still pick the handler for the right rwconfig version.